The menu tests for the "settings failed to load" screen each repeat the same setup. They make a fresh data folder, write garbage into both settings files (s.ser and sb.ser), then start a game run on that folder. The try-again test and the create-new test copy these steps line for line, so any change to how a broken-settings start is staged has to be made in several places and can drift. I want that scenario set up in one shared place, with both tests keeping exactly their current checks and behaviour.

Right now FailedSettings_TryAgainUsesWhatItLoads and FailedSettings_CreateNewStartsFreshAndSaves each call GameRun.NewDataFolder and keep the path in a local `data`. Each writes "garbage" to both s.ser and sb.ser and then constructs a GameRun on that folder. Later steps still use the local path. The try-again test writes a valid encoded settings XML back into s.ser before clicking TryLoadAgainButton. The create-new test reads the saved settings through InProcess.Settings(data) and checks for `<ppb>False</ppb>`.

I'll move the staging into a private static method on the test class that returns the constructed GameRun. Each test can then keep its `using` declaration, so disposal is unchanged. The catch is that the folder path no longer exists as a local in the tests, and both still need it afterwards. Rather than have the helper return a tuple or take an out parameter, I'll read the path from the run itself through g.Data. That keeps the helper's signature to a single return value and ties the path to the run that owns it. I still need to check that GameRun exposes Data as the folder it was constructed with. If it doesn't, that property has to be added, or the helper has to hand the path back some other way.

The tests' meaning must not change. Both settings files must still be unreadable, including the backup, or the failure screen might not appear. The try-again test must write its good s.ser into the same folder the running game reads, which g.Data should guarantee. No new test is needed. The existing assertions on FailedLoadText, the Russian creator-mode label, FPSCounter and the saved `<ppb>` value are what confirm the refactor is faithful, so they stay untouched.